Saved dates such as the current ad day, the daily-reward arrival time and the energy regeneration time are written and read back using the device's current culture. If a player changes the device language or region between sessions, reading those dates can throw a FormatException. Dates need to read back the same regardless of locale changes, and the tests should check this.

Today, TodayData and ServerDataHandler store "currentDay" by concatenating the date onto an empty string, and they read it back with Convert.ToDateTime and no culture argument. DailyRewardSystem.lastTimeUserArrived works the same way with a plain ToString. A date saved under ko-KR and read under en-US can therefore fail to parse, or parse to the wrong date. I want the invariant culture on both sides, and also for the fallback default that GetString uses when nothing has been stored. I could store ticks or a round-trip format instead, but the invariant ToString keeps the stored value readable and fits the existing Convert.ToDateTime calls with little change. Other readers, such as the energy RegenerationTime and DateInitialized, probably need the same fix. I still need to check those.

The tests in this file build "currentDay" with "" + DateTime.Now and parse it without a culture, so they would no longer match the game's format. I'll switch them to InvariantCulture for writing and parsing. A new test should save dates under ko-KR, relaunch under en-US, and assert that no FormatException is logged and that level selection is reached. It must restore the original culture in a finally block.